Path control boundary markers send units to the wrong lane in some cases. A unit on a whole-number lane is meant to move halfway toward the marker's direction, but sometimes it ends up somewhere else. For example, lane 2 with direction 1 lands on 0.5 instead of 1.5. Units should always end up between their current lane and the marker's direction, so redirection behaves predictably across all lanes.

Each of the three marker branches does the same thing. When a unit's tempLane differs from currentDirection and the lane is a whole number (tempLane % 1 == 0), it sets tempLane to Mathf.Abs(currentDirection - tempLane) / 2. That is half the distance between the two lanes, not a lane position. It gives the right answer only by coincidence, when one of the two values is 0. Lane 0 with direction 1 gives 0.5, and lane 2 with direction 0 gives 1. Any pair that does not involve lane 0 goes wrong: lane 1 with direction 2 yields 0.5 instead of 1.5. The comment also records the mistaken rule.

The fix is the midpoint, (currentDirection + tempLane) / 2, in all three branches, because the copies must not diverge. I also rewrite the comment to say "midpoint" and give the lane 2, direction 1 example. Fractional lanes still skip the recalculation and are passed to the spawners as they are, and units already on the direction are still left alone. A test should check that lane 2 with direction 1 gives 1.5, lane 1 with direction 2 gives 1.5, and lane 0 with direction 1 still gives 0.5. It should also check that a fractional lane such as 0.5 is resent unchanged.